The gold-mode test in the room job tests confirms the diamond charge by searching the server's log text for an exact line. That breaks whenever the log wording changes, even though the charge itself still works. It should check the account's diamonds and gold-mode count directly.

Right now GoldModeCostsTheDiamondsOfItsCountAndStartsTheBattle swaps a StringWriter into s.server.Log. It waits for UILoadingView(Clone) and then asserts that the log holds "diamond -5 = 45, 10109 count 1". So the test is tied to the server's logging format and to the lock around the writer, not to the state a player actually ends up with. The same suite already reads s.server.Account("demo") in other tests. Here I can assert the pair (diamond, goldModeCount) equals (45, 1) once the loading view appears. Then the StringWriter and the System.IO using go away.

The one risk is timing. If the account were updated after the battle reply went out, the read could come too early. I expect the record is charged before the battle's 10012 is sent, so seeing the loading view means the write has already happened. I'll note that in a comment, and if the write order differs I would need to poll instead. The test should pin the 5-diamond cost, since the menu shows "消耗 5", and the count rising to 1.